Stationing a card as a gang mercenary does not work on the client. The reply to the station request (2035/1072) is read as its header only. The client never learns the result status, which slot was filled, which card went there, or when it was stationed. Because of that, the slot stays empty after a successful request. The slot should fill with the card's icon, and recall timing should be able to work from the reply.

Right now `C2035_GC_GANG_HOLD_MERCENARY.Read` reads the protocol code and length shorts and then stops. `Write` puts out only the 2035/1072 header. Whatever body the server sends is never read, so anything handling the hold reply sees no slot index, no card model id and no hold time. I'm giving it `status` (Int16), `index`, `cardModelId` and `holdTime` (Int32). Read takes them in that order after the header, and Write emits them in the same order, so a reply built in a test round-trips exactly. This follows the pattern I'm using for the level-up, get-mercenary and back-mercenary replies, and the field types match `listGangMercenary`. `holdTime` is in seconds, while the server clock is in milliseconds. Whatever compares them has to convert, and that code still needs a look.

A test should cover the whole path. It stations a card through the UI and checks that request 1071 carries the slot and card. Then it pushes this reply with a hold time 4000 seconds before the server time. The slot should end up with its mercenary set and the card's sprite shown, and the recall button should send 1073 for that slot.